The scenario positioning code still switches on the old `PositioningMode` member names, but the enum now uses shorter names (`Trigger`, `Absolute`, `PlayerShip`, `PlayerShipHeading`). The resolver needs to use the current names so the project builds, and every mode must resolve to exactly the same position as before.

The resolver switches on `mode`. The triggering-object case reads `TriggeringOrbitObjectObjectPosition` from the classifier context. The absolute case returns `additivePos` unchanged. The player-offset case checks `SessionProvider.IsPlayerShipValid()` and otherwise falls back to `Camera.main.transform.position + additivePos`. The heading case also starts with that validity check. Per the comment, an unknown mode returns the world origin. The case labels still use `TriggeringObjectPos`, `AbsolutePosition`, `OffsetOfPlayerPositionAlpha` and `OffsetFromPlayerOrientation`, and the enum no longer has those names.

I'll rename only the case labels and leave every case body alone. The enum now has a new member for a point ahead of the ship. It would fall through to the world-origin default here, so whether this resolver should handle it still needs a look. Old names could be kept as aliases, but the enum has already moved on. A test should check each mode against the old results, including `Absolute` returning `additivePos` and `PlayerShip` with no valid ship returning the camera position plus `additivePos`.